Two family-instance creation paths place elements even when an input is missing. In one, a segment that does not convert to a straight Line gets placed as a null line. In the other, a level lookup that finds nothing passes a null level into placement. Both should stop cleanly, and the curve failure should be logged, so a bad source is reported rather than failing deep inside Revit.

In the first path, around line 165, the code finds the level and returns null if there is none. It then casts the output of ToRevitCurve to Autodesk.Revit.DB.Line with `as`, so a curved segment becomes null. That null is carried forward, and the comment even states it is passed on, so placement probably fails later with an unclear exception. In the second path, around line 295, curve failure is already logged through CurveConversionFailed. But the result of FindLevelByParameterDescending goes unchecked, and a null level reaches NewFamilyInstance and the level-id parameter set. The column and footing paths already reject a null level.

I'll use the early-return pattern the file already has and not throw. The callers already expect null for "not created". For the line case I'll log with the same CurveConversionFailed message, using source.InstanceGuid, which is the identifier that source has in this path. For the level case I'll return without logging, as the existing level check does. Other creation helpers have the same missing checks and should get the same guards. Tests should cover an arc segment and a source with no matching level, and confirm each returns null with no placement. The arc case should also log one error.